The endless map 1 tests are flaky. At title 1, the spawner's random roll can spawn nothing, so the game-over test depends on luck. The tests should behave the same on every run, and the game-over check should pass reliably.

Right now the constructor of EndlessTests only runs "press start02", "press custom2" and "frames 2". The game's randomness is never fixed. When the spawner's roll at title 1 happens to produce no enemies, nothing reaches the player. LastLifeLostShowsGameOver then waits 11 and expects lives to be 0 with no cause for it. To make this deterministic I will set GAME_SEED to "1" before Host.Start(). Afterwards I restore the previous value, even if it was null, so other test classes keep their own seeding. This is narrower than changing the spawner to always spawn, which would change gameplay just to suit a test.

With seed 1 the timing is different, so the wait probably has to grow from 11 to 21 for a spawned enemy to get through. The game-over screen with this seed should show "custom" alongside "replay", so the assertion on the old "喵 喵 喵" text becomes an assertion on "custom". The test must still check that lives reach 0, that the game-over options are drawn, and that Engine.Errors is empty.